The workshop test opens reforge in the wrong place. It reaches the charm through the blacksmith's reforge list and clicks the first button on the charm's tool tip there. In reforge's own list a talisman's tool tip has no buttons, so that path cannot reach the equipment menu. Both reforge visits in the test, the first one and the second one after the gold runs out, need to pick up the charm from the hero menu's bag instead, where its tool tip does offer the equipment menu. Polishing still has to open from the blacksmith, so the test stays a real walk through the workshop.

Right now the reforge part of the test goes Home, then BlacksmithButton, then Blacksmith/ReforgeButton. It then picks the charm with ClickItem and clicks ItemToolTip(Clone)/Buttons/Btn0 to get to ItemWorkshopMenuWindow(Clone)/Back/Reforge. The second reforge, which comes after the gold-shortage notice, does the same thing. It goes back once from the hero menu and clicks Blacksmith/ReforgeButton again. The trouble is that reforge's own list shows a talisman's tool tip with no buttons, so Btn0 is missing from that path. The menu only appears when the charm's tool tip opens from the bag, so that is where the test should start.

I'll change the first reforge to open Home and then BagButton, and leave the ClickItem, Btn0 and Reforge steps as they are. I'll also fix the file's opening comment and the step comment to say that the charm comes from the bag's tool tip. I considered sending the whole workshop through the bag. Polishing, though, is described as taking the ring picked in the inventory, so it has to keep its blacksmith entrance. Since the test is now in the bag view and not the blacksmith view, getting back to the main menu probably takes two BackButton clicks where it used to take one. After that it clicks BlacksmithButton and then Blacksmith/PolishingButton. I still need to check that two backs really land on the main menu buttons.

For the second reforge, backing out from the blacksmith to the bag is awkward. I'll close the hero menu with CloseButton, click Home again, and open BagButton. The RunFrames(90) before it stays in place so the notice can clear first.

This path depends on the charm being in the bag with an equipment tool tip. Elsewhere, the inventory test now puts a charm (102) in the bag and expects it in the sorted listing and in the equipment tab. That fits with a bag tool tip like this being real. The test should pin down that the reforge menu is reached from the bag for both reforges, and that polishing still works from the blacksmith once the navigation has changed.